When a standard view sets up its own grid columns in InitColumns, the first assignment of DataSource still runs the default column setup. That clobbers or duplicates the view's custom columns. A view's own column setup should take precedence, and the defaults should apply only when nothing has been configured.

Right now the DataSource setter checks only _columnsInitialized. On the first assignment it sets the flag and calls InitGridColumns, no matter what columns gridView already holds. That works for views that rely on the default columns. It breaks views whose InitColumns has already added their own columns, such as the employee selector with its checkable rows: the automatic setup runs over them. I want the automatic setup to happen only when the grid holds nothing except the built-in notificationColumn and selectedColumn. Any other column means the view has configured itself. A separate per-view flag would also work, but inspecting gridView.Columns needs no coordination from subclasses.

There is an edge case. If the grid has foreign columns, _columnsInitialized stays false, so the check runs again on every later assignment. That costs little, and the result stays the same once custom columns exist. I'll also update the DataSource doc comment to match. A test should pin down two things. A view with custom columns keeps exactly those columns after DataSource is set. A plain view still gets its columns generated once.